The settlement report does not always agree with the register's summary print. When the print asks for everything up to the moment it prints, it can leave out receipts, payments, sales orders and cash-bill costs from the last minute. A receipt paid at 17:45:20 is missing from a report that ends at 17:45:30. The start bound has the same fault: a start of 09:00:59 also takes in documents from 09:00:00 onward. Every source in the report should cover exactly the range the caller asks for, to the second, as the sales bills already do.

The settlement report builds five filter strings from the same start and end. Only commonCondition, which filters sales bills, formats its bounds with seconds. salesCostCommonCondition, receiptCommonCondition, paymentCommonCondition and orderCommonCondition format them as yyyy-MM-dd HH:mm, so the seconds are cut off, not rounded. The comment above them already admits this. For the end bound, an end of 17:45:30 becomes 17:45, and BETWEEN stops at 17:45:00, so anything later in that minute drops out. For the start bound, 09:00:59 becomes 09:00 and pulls in documents the caller did not ask for. Sales bills and the other sources therefore cover different windows within one report. The totals then fail to add up, most visibly when the summary print runs mid-minute with an end of "now".

The smallest fix is to give the other four conditions the same HH:mm:ss format that commonCondition already uses. I also considered padding the end bound to the last second of its minute. That would fix the missing receipts but leave the extra documents at the start, and the sources would still disagree with the sales bills. Moving to parameterised dates would be cleaner, but it is a bigger rewrite than this calls for. Matching the existing sales-bill format keeps all five conditions consistent and changes nothing else in the filters. The status exclusions and the branch clause that follows stay as they are.

Some precision is still lost. Formatting to the second drops any fraction of the end bound, so a document stamped a fraction of a second after the end's whole second is probably still excluded. That was already true for sales bills, and it is far narrower than a whole minute. The stale comment has to go. The summary on GetPaymentMethodDetailReport has to change too, because it describes itself as the settlement report but with every bound keeping its seconds. Once both keep seconds, that is no longer a difference, and the summary should only mention the payment-method filter. Whether any screens relied on the old minute rounding still needs a look.

The test should save a paid receipt at 17:45:20 against a cash payment method. It should then query the settlement report service, which probably goes through this method, from the start of that day to ten seconds after the payment, and assert that the receipt's document appears. Under minute truncation that end becomes 17:45 and the receipt is lost, so the test pins down exactly the case the summary print hits.